The example island's house, shop and pier are plain Building/UpgradableBuilding components. They carry no price, no unlock level and no player-facing name, so the shop UI and its tests have nothing real to show or buy. These buildings should be game buildings that carry a purchase price. The house and pier should cost cash, the shop should cost gold, and the pier should unlock only at a higher player level.

Right now IslandScene builds the house as a Building and the shop as an UpgradableBuilding. It gives the shop a maxLevel of 3 and an upgradeTime of 5 seconds. The pier is a Building that requires Water. None of them has a price or an unlock level, so the shop lists can't display costs or locked items. I'm making all three CIGBuilding, which derives from UpgradableBuilding. That keeps the shop's upgrade fields working, and the Timings helper probably accepts any Building. Prices will be 1000 Cash for the house, 10 Gold for the shop and 500 Cash for the pier. The pier gets unlockLevel 2 so that at least one shop entry is locked while the other two keep the default of 1. Giving one building a gold price and the others cash should let the shop tests cover both the gold path and the cash path.

The house and pier gain upgrade capability they don't use. That seems harmless, but I should check anything that tests for exactly Building. The UI scene's decoration list drops Tree and keeps Pier, which probably means Tree isn't a CIGBuilding. Tests should check that the pier reads as locked below level 2, and that each building's price and currency come through to its shop cell.